The wrapper classes that call into the native runtime, including UIBlindboxGachaInfo and its nested types, no longer build against the current interop layer. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by reference, but the interop binding now probably declares that slot as an output parameter, so each of these call sites fails to compile. I want every native call in these wrappers to build again. Each call should still invoke the same method on the same receiver with the same arguments, and a native exception should still be raised as a managed exception right after the call returns.

Each wrapper in this class works the same way. The constructors, Instantiate, Setup, SetupHint, SetupSwap, SetupEventBoost, SetupProbabilities, Bind, the PanelClass getter, and the members of the nested display classes and async state machine all pack their arguments into a stackalloc block or pass a null pointer. Each one then sets a local exception to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The native side reports failure only through that slot, and the managed side rethrows from it afterwards.

The build break is caused by a mismatch in the parameter modifier, not in any logic. If the invoke binding now takes the exception pointer as out IntPtr, then every call that passes it with ref is a compile error. Nothing about receivers, method handles or argument packing has to change. Each call site only needs the out modifier on that last argument so it matches the declaration. The same call sites in UIFriendsHere, UIMissionsQuestCell and UIWorldCreatedActivityCell are being updated the same way, and the other wrapper files need that too. I have to find every remaining ref call to il2cpp_runtime_invoke across the project, or the build will still fail somewhere.

I could instead add an overload to the interop class that takes ref and forwards to the out version. That would leave this file alone. I don't want that, because it keeps two contracts for one native entry point, and future wrappers would mix the two forms. Changing the binding back to ref is also wrong, since the binding is the part that states the real contract: the native call writes the slot and does not read it. Updating the call sites is mechanical and keeps a single contract.

I will keep the IntPtr.Zero initializer even though out does not require it. If the native function writes the slot only when an exception occurs, which is probably how it behaves though I still need to check, then the zero is what RaiseExceptionIfNecessary sees on success. For a blittable IntPtr passed to a P/Invoke, both out and ref most likely pin the caller's local and hand over its address, so the pre-set zero should still be there. Dropping the initializer would rest on an assumption about native behaviour that I don't need to make.

Some paths need a careful look. The value-type state machine methods MoveNext and SetStateMachine pass the result of il2cpp_object_unbox as the receiver. Bind resolves its target through il2cpp_object_get_virtual_method. The PanelClass getter and Instantiate read the returned pointer after the exception check. In all of these only the final modifier changes, so receiver resolution, the string conversion through Il2CppStringToManaged, and the Task handling for a zero pointer stay as they are.

A test should check three things. A native call that fails still comes back as a managed exception from RaiseExceptionIfNecessary after the call returns. A call that succeeds raises nothing and, for PanelClass or Instantiate, still returns the converted result. Across the whole project, no call to il2cpp_runtime_invoke still passes its exception argument with ref, which a clean build will confirm.